When a book is saved, a control character in its text, such as a line break pasted from a word processor, ends up in the saved XML in a form that cannot be read back. Saving should drop such characters so the saved data still loads.

The serializer writes into a `MemoryStream` through an `XmlTextWriter` created with `Encoding.UTF8`, then turns the bytes into a string with `UTF8ByteArrayToString`. That encoding emits a byte-order mark, so the string probably starts with a stray BOM character. I switch to `new UTF8Encoding(false)` to keep it out. The main problem is control characters. The writer escapes them as character references like `&#xB;`, and XML 1.0 readers reject those.

I strip the references after serializing, when `removeInvalidChars` is set; the test already passes true. I don't clean every string field before serializing, since that would touch every data class. The regex `&#x([0-8BCEF]|1[0-9A-F]);` matches 0x00–0x08, 0x0B, 0x0C, 0x0E and 0x0F through 0x1F. It leaves tab, line feed and carriage return, which are legal. It only matches uppercase hex, which I believe is what the writer emits, but that is worth checking. The test should give a headline like "Saved\v" and assert that the saved string has no `&#xB;` and still deserializes.